When the phone is paired with the smart adapter, its frames do not fit how the rest of the app reads values. The general Speed reading carries the adapter's GPS speed rather than the vehicle's OBD speed, so the dashboard and anything else keyed on Speed show the wrong figure. Building the GPS data from a decoded frame can also fail, because a frame never supplies heading or accuracy. The adapter's live frames should drive the dashboard like any other OBD source, and its recorded frames should synchronise into a route.

The frame decoder's BinaryMap reads the GPS block and then the OBD block. Right now the first one-byte speed field, which sits among the GPS fields, is stored under ObdDataType.Speed. The OBD speed field, the one whose flags mark it as OBD data, goes under Speed_OBD. The rest of the app treats Speed as the vehicle's speed: dashboard fields, custom fields and the OBD manager all read it. So with the smart adapter they get GPS speed and never see the OBD value. Inside this class, the no-GPS fallback for SAGPSLastTraveledMeters already uses Speed_OBD when it calls OBDManager.GetLastTraveledDistanceFromSpeed. That shows the OBD value is the one that is meant to be the speed.

I'll swap the meaning instead of adding a translation step afterwards. The GPS field gets its own key, SAGPSSpeed, and Speed takes the OBD field with the same SABinaryInfo as before (1 byte, factor 1, OBD flag set). The distance fallback then reads Speed. Speed_OBD has no other meaning, so the enum member becomes SAGPSSpeed. Any remaining references to Speed_OBD elsewhere, such as mocks, still need a look so the build holds. The other option is to copy Speed_OBD into Speed after decoding. That would leave two keys for one value and keep Speed wrong for anything that reads the map before the copy.

ResetAllData gives every BinaryMap key a default, so indexer lookups never miss. The new SAGPSSpeed key needs a default too. There is also a gap the comment points at. A frame carries latitude, longitude and altitude, but no heading or accuracy. Whatever builds GpsData from AllData probably indexes those keys and throws KeyNotFoundException. Setting SAGPSHeading and SAGPSAccuracy to 0.0 on every reset fixes that, with 0 meaning unknown. I'll say this in the summary so the defaults don't look arbitrary. Speed still gets a default as before, and its position in the reset list doesn't matter.

Other parts of the app need to change with this. The sync gate compares against a SensorcoreOBDII device type that the smart adapter never reports, so it has to test SmartAdapter. The stale enum member can then go. The smart adapter's AddSpamRequest throws NotImplementedException. Because every value arrives in frames, it should do nothing, otherwise adding a dashboard parameter crashes. Speed is now real OBD data, so the view model should stop refreshing the Speed custom field in its GPS-missing branch. A test should pair with the adapter, check the validate call, wait for recorded frames, start a drive, and assert each GetFramesRange fetch returns between 1 and 100 frames. It should also check that the dashboard fields show numbers and that the route reaches Register, Data and Info, and that the driver's frame id is posted.